The battle we host for tests has a result screen, a HUD and tutorials, but none of the player's resources UI. There is no coin counter, no experience bar or skill-point display for the selected troop, no button to open its upgrades, and no coin market or upgrade market. Because of that, the coin rewards for kills, troop levelling and skill points can't be watched or checked in a running battle. The hosted battle should include these pieces, wired the way the game expects, so tests can check them: coins appearing once earned, experience filling the bar, and skill points showing.

Right now the setup builds the result screen, then the HUD, then the tutorials on the canvas. Nothing builds the coins counter, the troop level display or either market. Any game code that drives these, such as UI_BattleUI_Coins, UI_BattleUI_ExpGain and UI_BattleUI_InGameUpgrade, has nothing to attach to. I want a test that kills an enemy, gains experience and reads the results off the canvas, so I need these objects at stable paths under Canvas.

These components depend on serialized references that a scene would normally fill in. UI_BattleUI_Coins needs GORoot, which it shows and hides, and TxtCoins inside it. The upgrade widget needs BtnUpgrade and TxtSkillPoint. The experience bar is an Image with the ExpGain component added. Its ListColor gets entries at Percent 0 and 1 so the colour control always has a colour to pick. I'll build all of this the same way the other sections are built, with Build.UI, Build.Text, Build.Image and Build.Button. It goes in its own BattleResources step, called after Hud and before Tutorials. I'm placing it before the tutorials because they probably point at HUD elements, though that still needs a look.

The two markets, InGameAbilityUpgradeCurrent and InGameCoinMarketCurrent, share the same shape. Each has a panel, a tab toggle, a UI_InGameMarketController with an item container, a budget text, an icon, a default icon and a cover. Each also has a goods item prefab. Writing that twice invites drift, so I'll use one generic MarketPanel<T> helper that builds the shared structure, adds the concrete market component, and returns it so the caller can attach its own close button. The controller keeps coins, icon, defaultIcon and cover in non-public fields, so those go through Build.Set.

Several details matter. The panel's image starts disabled and the tab's Direction is Hide, so the markets stay out of sight until opened. The goods prefab needs one ItemStatusIndicator for each of REMAIN_EMPTY, BUDGET_INSUFFICIENT and CAPACITY_FULL, or an item in one of those states would have nothing to toggle. ListItems and ListIndicator need to be empty lists, not null. Both markets share UI_InGameMarketAbilityItem as the prefab's item type. That should do for the coin market too, but it is worth confirming. The shop button's onClick has to call OnOpenMarket. Its InGameCoinMarket needs a GoodsList created with an empty ListGoods, so opening the market does not fail on a null list.

The tests go alongside this in a new ShopTests class. They use Troop, CommandTests.Enemy and CommandTests.Select, and they assume an enemy kill pays two coins and the troop's upgrade data has the level costs the test describes. Those values come from other files, so I'll rely on what the test asserts rather than restate them here.

The test should pin down the visible behaviour. Coins start at 0 with Canvas/Coins/Counter inactive. After a kill and two frames, coins are 2, the counter is active and its text reads "2". Gaining exactly the first level's cost leaves the troop at level 0 with a full bar. One more point moves it to level 1 with a skill point. A larger gain reaches level 2 with 51 experience into the level and 2 skill points. After two frames, Canvas/TroopLevel/Upgrade/SkillPoints shows "2", and the Experience image's fillAmount is 51/400 to three places.